Confirming a legion battle sign-up is unreliable. After the player presses confirm, the bid (money input) popup can fail to appear, or it comes up without the map or start time. The sign-up popup closes right away, but the bid step should still open correctly every time.

OnClickSure starts an asynchronous load of the SignUp_MoneyInterface prefab and then calls OnClickCancel, which closes this popup. The comment in the callback already says this object is destroyed before the load finishes. Yet the callback still reads gameObject.transform.parent, m_label_time.text and m_strMapId when it runs. By then gameObject and the m_label_time label belong to a destroyed Unity object, so reading them is probably unreliable or throws. That would explain the missing popup or empty fields.

The fix is to read the parent transform, the time text and the map id into locals before calling LoadAsync. The delegate then captures plain values instead of reaching back into this MonoBehaviour. Doing the load before destroying ourselves isn't enough, because the load is asynchronous. A test should confirm that after confirm, the bid popup sits under the old parent and Init gets the map id and countdown text shown at the moment of the click.